The test helper that waits for a spawned server to come up makes tests flaky. Probing the port while .NET's HttpListener is still starting can make the server's startup fail with an ArgumentNullException. Tests need a readiness wait that never disturbs the server's startup.

Right now WaitForPort loops up to 300 times while the process is alive. Each pass opens a TcpClient to loopback on the port, returns on success, and sleeps 100 ms on a SocketException. The trouble is the probe itself. A connection that arrives while HttpListener.Start is running can make Start throw ArgumentNullException (dotnet/corefx#35191), so the check that waits for readiness can break the server it is waiting on. Retrying or catching more exception types would not help, because the probe is the cause.

The program already prints a "listening on" line, and the helper already collects its output in the StringBuilder. So I will stop touching the socket. Each pass will read output under lock and regex-match "listening on \S+:{port}/". Anchoring on the port followed by a slash stops a port that is only a prefix of a longer one from matching. The loop bound, the sleep and the timeout message stay the same. The TcpClient/IPAddress usings may now be unused and need a look. A test should pin down that the helper returns only once the line for that exact port has appeared.